In the backup sheet naming code, the local that holds the non-name part of a backup sheet name is called a "prefix" length, but it also counts the underscore and timestamp. The name should say what it holds. Behaviour must not change.

The backup name is built as BACKUP_PREFIX plus the trimmed original sheet name, then "_" and a timestamp from BACKUP_DATE_FORMAT. To keep the result within EXCEL_SHEET_NAME_MAX, the code adds BACKUP_PREFIX.Length, 1 for the underscore and timestamp.Length, and subtracts that sum to get maxOrigLen. The sum is stored in prefixLen, but most of it comes after the original name. The comment above it ("b_" (2) + orig + "_" (1) + ts (11) <= 31) already describes it as everything except orig. So the name invites someone to "fix" it by dropping the suffix terms.

I am renaming it to fixedLen. Splitting it into separate prefix and suffix lengths would also be accurate, but it adds lines for no gain. The arithmetic, the Math.Max(1, …) floor and the Substring truncation stay as they are. The existing behaviour should still hold unchanged: the generated name never exceeds EXCEL_SHEET_NAME_MAX, long originals are cut to maxOrigLen, and null or blank originals are handled.